The project welcome email form validates its body, sender and subject fields against the subject-email template rules. As a result, variables that are valid in a welcome email are flagged as wrong, and the errors say they come from a subject template. Each field should be checked against the welcome-email template rules, and any errors should be tagged as welcome-template errors.

Today the form's validation handler calls EmailTemplateValidator.Validate three times, for SubjectWelcomeEmailBody, SubjectWelcomeEmailFrom and SubjectWelcomeEmailSubject. Every call passes EmailTemplateType.Subject. The errors go into one shared list, so every bad variable is reported, not only the first. Each error then becomes a ValidationMessage with ErrorCode.INVALID_EMAIL_VARIABLE and the Subject type name, and is added as a FailedValidation. These fields make up the welcome email, so checking them against the subject template's allowed variables is the wrong check, and the messages point at the wrong template.

I'll pass EmailTemplateType.Welcome to all three calls and use Welcome.ToString() as the message source. I'll also switch the code to ErrorCode.EmailTemplateHasInvalidTag. Probably INVALID_EMAIL_VARIABLE is no longer the name to use, but I still need to confirm that member exists. I'll keep the shared error list and the page-validator loop as they are. The comment that calls these subject templates also needs updating. A test should show that a welcome-only variable in any of the three fields passes. It should also show that a bad variable yields a failed validator with the new code and the Welcome source, and that errors from several fields are all reported.